When saving a BML fragment fails partway, through a write error or a failed rename, a stray .tmp file stays behind in the fragment folder. Every later save of that same fragment then fails. A failed save should clean up after itself so the fragment can be saved again.

The save writes the fragment to a .tmp file beside the target, then renames it with File.Move. The rename means the blast explorer process never reads a half-written fragment. The temporary stream opens with FileMode.CreateNew, and the comment says plainly that this throws if an earlier failed save left a .tmp file behind. Nothing removes that file, so one failure blocks every later save of the fragment. I could switch to FileMode.Create so a leftover gets overwritten. That would hide the cause, though, and CreateNew is a guard worth keeping.

Instead I wrap both the write and the move in a try, and on any exception delete tmpFile and rethrow. The caller still sees the original error, and the next save finds no leftover. File.Delete does not throw when the file is missing. If FileStream itself fails before creating the file, the delete probably does nothing harmful. One case needs care: if CreateNew fails because a .tmp already exists, the catch deletes that file too. That is probably acceptable. The old comment also needs rewording. A test should make the write or move fail once, then check that no .tmp file is left and that a second save succeeds.